The dialpad's touch-tone state is exposed through a public boolean property named SetTouchToneOption, backed by a field setTouchToneOption. The name reads like an action or a setter method rather than a state, so it is unclear at call sites like `&& this.SetTouchToneOption` what is being tested. I want the property and its backing field renamed so they read as the state they hold (whether touch tones are on), with every use in this control updated. Behaviour must stay exactly the same: same visibility toggling, same DTMF sending, same checkbox handling.

Today the control keeps a private bool setTouchToneOption and a public property SetTouchToneOption. Its setter stores the value and, when true, hides keyRedial and keyCall, and by its comment also Backspace, and adjusts the call strip. Several places use it. The reset path when the dialpad opens on another call unchecks chkBoxSelectTouchTones and sets it false. The key handler sends a DTMF digit through Adapter.SendDTMFDigit only when there is an active call with CallData, the key isn't "Close", and the option is on. The Checked and Unchecked handlers of the checkbox set it from IsChecked.Value. The verb-style name makes the guard in the key handler read awkwardly, as if it were setting something.

I'll rename the field to touchTonesEnabled and the property to TouchTonesEnabled, which reads naturally as a predicate. I'm keeping the getter/setter shape rather than making it a method, because the setter's side effects on button visibility are the point, and every existing assignment stays a plain assignment. The checkbox handlers still have redundant if/else branches that could collapse to a direct assignment from IsChecked.Value. I'll leave that structure alone so the change stays a pure rename and is easy to review.

Since the property is public, other code could reference SetTouchToneOption, XAML bindings especially. I still need to search the solution for the old name, including any XAML files, and fix those too, or the build or a binding will break silently. Binding failures don't fail compilation, so that search matters. No behaviour changes. A quick check should confirm that ticking the box hides Redial and Call and that digits are sent during an active call. It should also confirm that unticking restores the buttons, and that reopening the pad on a different call starts unchecked.